The combined "all types" string on dataElement is only a hand-written list of type labels. Validation never reads it, so it cannot act as a type selector the way the single type shortcuts do. Callers that want a broad or specific kind have to reach for outside constants instead. Separately, when a dataElement is shown in a list, combo box or binding, it does not display its value text.

The wanted outcome: the "all types" selector covers every kind the validator knows, and a dataElement displays as its value. This matters for the new selection and list controls.

Right now the constructor sets up regex_H and then assigns allDataElementTypes a long literal of labels such as "AS N-F N-f ...". Its comment says validation does not read it, so it is documentation posing as data. The class already has one shortcut per kind of value: DataTypes, Primary_IDField, Foreign_IDField, RealType, AnalogMeasurement, and so on through EnumRead. Each is a letter, and a type selector means "accept every kind whose letter it holds." Other classes are moving to these shortcuts too, such as dataElement.DataTypes for the integer input, AnalogMeasurement for the AMMC entry and Bitmask for the new bitfield control. The "all" value should be built the same way.

I will build allDataElementTypes by joining every shortcut, and not rewrite the literal by hand. That way it always holds exactly the letters that exist. If someone adds a new kind, they have one line to extend. A literal would drift silently. One thing to check is initialization order. The shortcuts must already hold their values when this constructor line runs. If they are consts or static fields with initializers, that is fine, but I still need to confirm it. I should also check how is_valid treats a selector with many letters. It probably tests each kind in turn, but I must make sure a multi-letter string is handled and not taken as one unknown type.

The second need is display. The bitfield control reads combo items through ToString, and list rows elsewhere are moving to ToString. Without an override, a dataElement bound or listed somewhere shows the type name. Overriding ToString to return value fixes that. If value is null, ToString returns null; WPF and string concatenation cope with that, but I should keep it in mind.

A test should check that allDataElementTypes contains every individual shortcut. It should also check that ToString returns exactly the value, including an empty string. The older literal listing goes away completely, so nothing should still parse it. A quick search for readers of allDataElementTypes is worth doing.